The Identity Resources management page in the Blazor UI needs to build and work again. Creating a resource from the modal should save the name, display name, description, flags, claims and extra properties entered. Right now the page's partial class does not come together cleanly.

This partial of IdentityResourcesManagement defines SetNewEntityDescription, which writes the typed value straight into NewEntity.Description. The create modal's Description input binds its TextChanged callback to that method by name. Another partial of the same class probably declares a handler with the same signature, so the class ends up with a duplicate member. Another file also needs BuildDisplayNameFieldContent renamed to BuildDisplayNameFieldContent2, which looks like the same kind of clash. I still need to confirm exactly where the surviving definition lives.

The fix is to keep exactly one SetNewEntityDescription and drop the copy here. Renaming this copy would not help, because the callback can only point at one method and both copies do the same thing. The feedback fragments are being moved onto FeedbackFragmentCache with a single shared fragment, so that file changes alongside this one. A test should render the page, fill the third text field of the create modal, save, and assert that the stored Description matches the text entered, along with DisplayName and the Tier extra property.